The 1D table usage mapping still returns the old field names tabValue, tabBreakpoints, tabBreakpointsX and tabBreakpointsY. The rest of the wizard now names struct fields after the model's own fields. This switch needs to match, so that reads and saves of 1D tables keep working.

The switch maps each UsageOf1DTable value to an ELStructFieldNames member. Any usage without a case throws NotImplementedException when it is read or saved. Other callers have already moved to names that follow the model's fields. The JS interop getters use clamp_lower, axis_points, axis0_points and axis1_points, and the fuel trim code uses value_1D where it used FuelTrim102. This switch still points at the tab* members, so it no longer lines up with the rest of the code and probably no longer compiles.

The fix is a one-to-one rename. TableValue maps to value_1D, TableBreakpoints to axis_points, and TableBreakpointsX and TableBreakpointsY to axis0_points and axis1_points. I am leaving the switch and the default throw as they are. I should still check that no other code names the tab* members. A test should read and write each of the four usages against a 1D table item and confirm the values land in the right field.